The test reflection helper finds fields by name with its own hand-written walk up the base types, which duplicates logic the helper already has for listing fields. It also keeps a field-setting method that appears unused. Simplify it so field lookup has one source of truth and unused surface is gone.

Today Field loops from the given type through each BaseType, calling GetField with All plus DeclaredOnly, and returns the first hit or throws MissingFieldException. The helper already calls an AllFields enumeration, which probably walks the same hierarchy, so I can reduce Field to taking the first field from AllFields(t) whose Name matches, and throwing MissingFieldException otherwise. I prefer this to keeping the loop because two walks can drift apart, for example over which binding flags they use. I need to confirm that AllFields yields fields most-derived first. Otherwise a base-class field could win over a derived field with the same name, which changes which field Get reads. I also need System.Linq in scope for FirstOrDefault.

I am dropping Set because nothing should be writing fields through this helper. Before I delete it I still need to search the test project for callers, since any remaining caller would stop compiling. A test should check that Get still reads a private field declared on a base class, that it returns the derived field when the name is shadowed, and that an unknown name still throws MissingFieldException.